The circle-versus-box check in the Prediction script gives wrong answers. Circle colliders that clearly overlap a box are reported as missing it, and some that miss are reported as hitting. Predictions that depend on this check need a correct circle/box intersection test in world space.

Right now CheckCircleCollision works from circle.offset, which is the collider's local offset and not its world position. It takes the larger distance from that offset to each bounds edge, subtracts the offset a second time, and then asks whether that distance is at least bounds.size plus circle.radius. The comparison goes the wrong way, since it returns true when the circle is far from the box. circle.radius also ignores transform scale. As a result the outcome has little to do with whether the shapes actually touch.

I'll use the standard closest-point test instead. I take the world center and world radius from circle.bounds, using extents.x on the assumption that a circle's bounds are square. I clamp the center into the box's min/max and return true when the squared distance to that clamped point is at most r squared. Touching edges count as a hit, and a center inside the box gives zero distance, so that counts as a hit too. Tests should cover these cases: overlap, a near miss past a corner (where a plain AABB test would say yes), exact tangency, the center inside the box, and an offset or scaled circle.